Two self-update tests in the installer test class repeat the same setup word for word. One checks that a newer installer on the partner server gets downloaded and started. The other checks that an invalid download is rejected. Each copies a file into the site's installers folder as TelvovoInstaller.exe, marks it newer, starts the partner server, prepares an older local installer, runs it and asserts exit code 1. This makes the tests harder to read and easy to let drift apart. The tests should share that setup, each keep only its own checks, and behave exactly as they do today.

Both tests follow the same steps today. Each builds the path of TelvovoInstaller.exe under machine.SiteInstallers and copies a served file there, SampleGame.exe in one test and DemoPlugin.dll in the other. It sets the copy's write time to now and opens a PartnerServerProcess in a using block. Inside that block it prepares the installer in a "download" temp subfolder and backdates it by a day. It then runs it with Args and asserts that the exit code is 1, putting the output and the log into the failure message. Only after all that do the two tests differ: the first waits for ran.txt in the update directory, and the second waits for the relaunched installer and checks the log text.

I'll move the shared part into one static helper. It takes the machine and the source file name and hands back the server so the caller can still write a using block around its own checks. The served path comes back as an out parameter. I'm keeping that because it is part of what the first test sets up, and the rest of that test, beyond the lines here, may well read it. The doc comment will state that the run stops with exit code 1 either way, and that the returned server is for the caller to dispose once its checks are done.

I could have the helper take the checks as a callback and dispose the server itself. That would hide the using block and make the callers a little less direct. Returning an IDisposable fits better with how the tests already read.

The risky part is cleanup when something fails inside the helper. At the moment, if PrepareInstaller throws, or the exit-code assertion fails, the test's using block disposes the server. Once the helper creates the server and the assertion lives inside it, the caller has not received anything to dispose yet. A failure there would leave the partner server process running. So I'll wrap the work after creating the server in a try, dispose the server in the catch, and rethrow. Catching everything is fine here because the exception is always rethrown.

No test assertions change. The exit-code check keeps its message, and each test keeps its own waits and asserts. The helper sits next to the existing static helpers in the class, probably just after the one that returns true. Separately, Wait.Until now calls CoreTestSupport.WaitUntil with the timeout converted to milliseconds. The first test still calls it with 30 seconds. I expect that shared helper to keep the same true/false meaning, though that is worth a quick look. To verify, I'll run both self-update tests and confirm they still pass. It would also help to confirm that no server process is left behind when the exit-code assertion is made to fail on purpose.